When several threads talk to the simulator over the same client connection, a request's send and the read of its reply can interleave with another thread's traffic. Replies then reach the wrong caller or come back corrupted. Each request/response exchange on the connection needs to happen as one unbroken unit.

Right now, when myClient is connected, the request path calls SendMessage(msg) and, if that succeeds, calls ReadMessage() to get the reply, with nothing serializing these two steps. The other path sends the setIdFromTorlaren message with listIdsSimTorlarenParent, also unguarded. If two threads use the same object, one thread's send can slip between another's send and read. A thread can then consume a reply that belongs to someone else, or the writes to the stream can mix. The fix is to hold one lock per instance around the whole send-then-read pair, and around the standalone send as well, so every write takes the same lock.

The class is serializable, and bf is already marked NonSerialized. So the lock object should also be NonSerialized and IgnoreDataMember, and it has to be created lazily, because a deserialized instance skips field initializers. LazyInitializer.EnsureInitialized handles that. I lock on a private object rather than on this or on myClient, to avoid outside code taking the same lock. A good test runs concurrent requests against the connection and checks that every caller gets the reply to its own message.